Several chat message views each hand-write the same steps for following a message's link preview. They unsubscribe from the old preview, store the new one and subscribe to it, with small variations, and one view keeps an unsubscribe closure instead of the object. We want one shared, consistent way to keep exactly one subscription on whichever preview a view currently shows, so the copies cannot drift apart or leak handlers.

In this view holder the LinkPreview branch of the property-changed handler detaches LinkPreviewChanged from _boundLinkPreview if it is non-null. It then assigns ViewModel.LinkPreview and attaches the handler again if the new value is non-null. OnRecycled repeats the detach half and nulls the field. The same sequence is copied across several other message views and view holders. One inlaid-answer view instead stores an Action closure for unsubscribing. None of this is a bug here, but the duplication invites divergence. I am adding a generic static helper, PropertyChangedSubscription.Move, that takes the field by ref, the next object and the handler, and does detach, assign, attach. Passing null as next covers the recycle case, so each call site becomes one line.

I prefer a ref-field helper to the closure pattern because it keeps a plain INotifyPropertyChanged field that can be inspected. The closure view switches to a field as well. The null handling must stay the same: either side may be null. After the change, BindLinkPreview and BindTime still run exactly as before. A test should check that replacing the preview moves the handler, that recycling leaves no subscription, and that null-to-null is a no-op.